The R1 startup test passes even when startup does nothing. Its checks hold whenever factories are already registered and the translation table happens to have eight entries. The test should prove that startup actually registers fresh factories and fills in the right translations.

The test calls Fenster.Einrichten and then runs startup. Afterwards, besides the culture, title and project name, it asserts that Distributions.GetSafe returns something non-null for every key in Fenster.Schluessel, and that Program.TranslateDistribution has a count of 8. Einrichten probably registers factories already, or another test has left some behind. In that case the non-null check passes even if startup never registers anything. The count of 8 is brittle, because it breaks when a distribution is added, and it is also weak, because a wrong mapping with the right size still passes.

So I'll snapshot the factories right after Einrichten, before startup runs, into a list called vorher. Afterwards I'll assert that each key resolves to an instance that is not in that list. That proves startup replaced them. The comparison probably relies on reference equality of the factory objects, which is worth a look. In place of the count I'll pin one concrete mapping: "normalbinomial" should translate to Resources.distBinNormal.